Baseline JPEG decoding with restart intervals sometimes desynchronizes. It happens when an interval's entropy-coded data ends exactly at a byte boundary and the reader never runs into the RSTn marker. The marker then stays in the stream and later blocks decode as garbage. Every restart marker should be skipped reliably.

At a restart boundary the decoder clears `_nb` and `_bits`, zeroes each component's `Pred` and resets `rstCount`. It skips the two-byte RSTn marker only when `_marker` is set, meaning `Fill` stopped on a marker. If the interval's last Huffman codes consume exactly the bytes before the marker, `Fill` never reaches 0xFF Dn. `_marker` stays false, `_pos` still points at the marker, and the next interval's first `Fill` probably treats it as a stop, so it reads zero padding instead of real data.

I'll drop the `_marker` precondition and look at the bytes at `_pos` directly. If they are 0xFF followed by D0–D7, with `_pos + 1 < _end`, I advance past them and clear `_marker`. This covers both cases without changing `Fill`. A missing or corrupt marker still falls through harmlessly. Tests should decode a restart-interval image whose intervals end byte-aligned and one where they don't, and check both against reference output.